The service objects that this port builds and sends to the frame via MainPortSession.ToFM (the activate-request ones built from commDtmParams and the function-exec ones built from fileParameters) need an extra trailing argument. Their constructors now take one more parameter after the port instance name, and this port no longer compiles against them. These calls should build again and keep working as they do today.

Each of these methods builds a service object from its parameters, a new LifeCycleState(LifeCycleStates.ActivateRequest), base.ModuleName and base.PortInstanceName. It then passes the object to base.moduleInfrastructureBuilder.MainPortSession.ToFM. The constructors have probably gained a new final parameter, an optional context or payload. This port has nothing meaningful to put there: none of these requests carries extra data. The least disruptive fix is to pass null explicitly at all four call sites. I would rather not add an overload, or give the parameter a default, in the shared service-object types. That would hide which callers have really thought about the new argument, and the constructors belong to other code that I should check before touching.

I still need to confirm that the new parameter accepts null and that whatever consumes it on the frame side treats null the same way as the old behaviour. Otherwise the frame might throw on a missing value. Other ports that build the same service objects probably need the same one-argument update. A test should build each request through these port methods and check that ToFM receives an object with the same lifecycle state, module name and port instance name as before, with the new field null.